Reloading the lobby scene breaks the colour menu. The new ColorMenu builds on the palette state left by the previous one, so the palette list gains duplicate entries and loading throws on repeated keys. After a reload, the menu should start from exactly the loaded palettes, each one available.

ColorMenu keeps colorPalettes and colorPaletteDictionary as static fields, and GetPalettes only appends to them. It runs through Resources.LoadAll and calls Add on both collections. The first load is fine. A second ColorMenu, as after a scene reload, appends the first palette to the list again, and Dictionary.Add then throws on that palette's existing key, so initialisation fails partway. The fix is to clear both collections at the top of GetPalettes, before the loop. The list is sorted after loading so its indices stay stable for the usedMaterials flags. Clearing first means those indices match the freshly sorted set again. I'll also rewrite the summary comment, which currently documents the duplication.

I prefer clearing to making the fields per-instance because other code reads ColorMenu.colorPalettes statically. Whether the per-palette "used" state also resets on reload still needs a look. The test should reload "Lobby Intro", run some frames, and assert the count is 6 and that "red" is available again.